The formula classes refer to monitor codes and message types under many different names. In this file the running code starts as MonitorCodeEnum.Valid and a failed calculation is marked MissingRequired. The FS-147 error goes out as ProgrammingError, and the "does not support a variable input quantity" notice goes out as Information. Sibling formulas use MC_Direct, Success, SystemError, TYError_Msg, MsgIntError, Debug, raw casts and summed flag values for the same situations. Each formula should report a good start, a calculation failure, an error message and a status notice the same way, so that callers and log readers can rely on them.

Right now this formula starts its iterative monitor code at MonitorCodeEnum.Valid and folds the input codes into it. It computes dRatio by dividing dNH3Term by the product of inputs 5 and 3. When that divisor is zero the division throws. The catch block then records the error, raises "FS-147: …" as ProgrammingError if irm is not null, sets tempOB.Value to Null and sets tempOB.MonitorCode to MissingRequired. SetVariableInputQuantity raises its "does not support a variable input quantity" notice as Information and returns false. None of these names matches what the sibling formulas use for the same meaning. A divide-by-zero is also not really "missing required" data, so the failure code is misleading as well as inconsistent.

The cause is that each formula picked its own member names, and some used casts such as (MonitorCodeEnum)18 or sums of MsgTypeEnum flags. I'm standardising on four members. mcGood is the starting monitor code, mcError is the code for any exception path, mteError is for the FS-nnn error message, and mteStatus is for the variable-input-quantity notice. I could keep each file's names and map them somewhere central, but that keeps the spread alive. Using the same enum members directly in every formula is simpler and makes each one readable on its own.

In this file that means four substitutions: the MCV initialiser, the catch-block message type, the catch-block monitor code and the SetVariableInputQuantity message type. The comment above the dRatio division says the catch block marks the result MissingRequired, so it has to say mcError. The message text, the FS-147 prefix, the Null value and the false return stay the same. The other formula files get the same treatment, including their comments that name SystemError or 18. I still need to check that C7mDP.MonitorCodeEnum and C7mMsgs.MsgTypeEnum actually define mcGood, mcError, mteError and mteStatus. Anything downstream that compares against the old names, or against the number 18, needs a look too.

A test should feed zero for input 5 or input 3 and pin down three things. The result is Null with MonitorCode mcError. The FS-147 message is raised as mteError. With irm null the method still returns an mcError result without throwing. Calling SetVariableInputQuantity should return false and raise an mteStatus message. Valid inputs should produce a result whose code starts from mcGood before the input codes are folded in.